In the code that fills the folder and file list views (both the main listing path and the treeview-driven path), the result of each size lookup is kept in a local named `flag5`. The name says nothing about what the value means: whether a size was found for the entry, and so whether the size column stays blank. Anyone reading or fixing these blocks has to work that out from the `Getsize` call every time. The local should have a name that states this meaning. Behaviour must stay exactly the same, with the same columns, the same values and the same list items.

Right now each place that builds a ListViewItem for an entry in `unqbkset1` calls `Getsize(FolderDataItems, unqbkset1[i], out lstfsize)` and stores the boolean in a local called `flag5`. When it is false, the item gets an empty size subitem, plus `outdate` in the file case. Otherwise the code goes on to use `lstfsize`. There are six such spots. Two are in the `driveCount == 0` branch and its sibling for folders, and one is in the file branch, and this group of three appears once in the primary population path and again in the treeview path. That second path is the one that logs "treeview GetFileFolderDetails :" on failure.

Nothing here is broken. The problem is only readability. `flag5` is an opaque name, and it is unclear why it carries that number. A reader can't tell at a glance that a false value means "no size known for this entry, leave the column empty." That is just the kind of detail that gets inverted by mistake when someone later edits these near-duplicate blocks.

I'm going to rename the local to `bSizeKnown` in all six places. The `b` prefix marks it as a boolean, in the style of a Hungarian-leaning codebase, and `SizeKnown` matches how the value is used: the guard `if (!bSizeKnown)` now reads as "if the size isn't known, add a blank." I thought about folding the call straight into the condition, as `if (!Getsize(...))`. I'm not doing that, because in the file branches the call sits before the `ListViewItem` is built, and I want the statement order to stay exactly as it is. Pulling the six copies into a shared helper would be the better long-term cleanup, but it changes structure and risks small behavioural drift, so it doesn't belong in a pure rename.

Each declaration lives in its own block scope, so giving all six the same new name can't collide. Still, I need to check that no enclosing scope in those methods already declares something called `bSizeKnown`, since C# forbids shadowing a local from an outer scope. I also have to make sure every reference to `flag5` within each block is renamed. If any later use in a block still said `flag5`, it would simply fail to compile, so the compiler catches misses. I should also check whether other `flag5` variables elsewhere in the file have unrelated meanings, and leave those alone.

A test doesn't really apply, since there is no behavioural change. What matters is that the project still builds and that both listing paths give the same output as before. Entries where `Getsize` returns false should still show an empty size column (and the date, for files), and entries with a known size should still display `lstfsize` the same way.